If the device is rotated while no map is open, and a map is opened afterwards, the zoom buttons appear laid out for the old orientation. For example, the zoom-out button ends up off its intended spot near the bottom edge. The controls should always match the current screen shape, whether or not a map was open at the moment of rotation. The regression test should cover rotating before a map is opened.

In the viewer's orientation-change handling, I record the new orientation and then, only when Program.Map is not null, push this.ClientRectangle into the map, into mMapControls, and into mArrow if there is one. With no map open, the whole block is skipped, so mMapControls keeps the old rectangle. A map opened later shows the buttons exactly as they were last laid out. So after a portrait-to-landscape turn with nothing open, the buttons sit where the old orientation put them.

The fix is to move the mMapControls.ScreenRectangle assignment above the Program.Map check. The buttons exist independently of any map, so laying them out costs nothing. The map and arrow updates stay inside the guard, because there is nothing of theirs to resize without a map. I could instead re-lay out the buttons when a map opens, but that would spread the rule across two places. Keeping all the rectangle updates in the resize handler matches the existing comment that the three copies must be updated together, and I'll extend that comment to explain why the buttons are the exception. While I'm in this file, the path that clears the arrow also needs an Invalidate so the plain map is actually repainted.

For the test, I'll start with no map. I'll set Angle90 and swap the client size, then open Seattle via the menu and assert that zoomOut's Y equals the client height minus 32 minus 8. After that I'll rotate back to Angle0 with another size swap. The existing checks still hold: the screen buffer matches the new size, the button is repositioned, and the paint clip covers its new place.